Sending documents by email has three faults. With EmailBatch set to zero, every send after the first fails and is logged as failed. The configured Reply-To address is never put on outgoing messages, and a bad one is reported using the additional recipients instead. Additional CC recipients can show up twice. Zero should mean "no pausing", Reply-To should work and be reported correctly, and CC should have no duplicates.

The batch pause check computes emailed % batch once emailed is nonzero. With an EmailBatch of zero that divides by zero, and Run's catch turns the exception into a failed candidate. So after one successful send, every later document fails for a reason unrelated to the document itself. I could make the settings reject zero, but a zero batch is a reasonable way to say "never pause". I'll add batch > 0 to the condition, which leaves the existing pause-before-the-51st rule unchanged for positive values. The Reply-To branch tests invalidEmails without ever calling SetupAddressee on email.ReplyToList. That means it reads whatever an earlier call left in that variable, never sets a reply-to, and prints AdditionalRecipients in its message.

My fix for Reply-To is to run SetupAddressee on ReplyToList with Settings.ReplyTo and report the invalid addresses it returns. In the branch that adds AdditionalRecipients to CC, earlier code in the method has probably already put addresses into CC, so they end up listed twice. Clearing email.CC before that call removes the duplicates. I still need to check whether anything else put into CC before that point ought to survive the clear. Tests should cover four things. A zero batch sends every document with no pause and no failures. The configured reply-to appears in ReplyToList. An invalid reply-to message names that address. Each CC address appears exactly once.